Some local variable names in the audio-muting service say something other than what they hold. The loop over sessions that were unmuted names each item `lost`. The index of the last '|' in a parsed record line is named `pid`. These names mislead anyone reading the code. Rename them so each name matches its meaning, with no change in behaviour.

In the unmute path, UnmuteApps hands back the items it could not resolve yet. Those go to _pending to be retried later. Everything in items minus pending was actually unmuted and is logged as "unmuted {App}". Yet the loop variable is called `lost`, which suggests the opposite. I'll rename it to `unmuted`. In the record-line parser, after splitting on the first '|', the code looks for the last '|' in the second field. If that index is greater than 0, it cuts the field there and drops the trailing part. The variable holding that index is called `pid`, but it is a separator position, not a process id. `pidSeparator` says what it is.

Both renames are local and change nothing. The log text, the `> 0` check and the Substring call all stay the same. This is the same naming cleanup going on elsewhere in the project. Existing tests of the parser and the unmute logging should pass unchanged. A parser test could pin down that a trailing "|suffix" on the second field is dropped, while a second field with no inner '|' is returned whole.